When a parcela has no account plan of its own, the plan it inherits from the payment type or the invoice gets written into Plano_Contas_ID. If the same parcela is processed again after the payment type or invoice default changes, it keeps the stale plan as if it had been chosen explicitly. The inherited plan should be re-resolved each time, while a plan actually set on the parcela still wins.

Right now the resolution reads p.Plano_Contas_ID trimmed. If it is empty, it falls back to objTipo.Plano_Contas_ID and then to the invoice default, and throws MensagemInformativa_Exception if nothing is found. It then assigns the result back to p.Plano_Contas_ID. That write-back is the problem: on a second pass the parcela looks as if it owns the plan, and the precedence rule stops working. Not writing back isn't an option, because code further down probably relies on p.Plano_Contas_ID being filled.

So I add a Plano_Derivado field to the parcela data that remembers which plan was inherited. At the start of resolution, if the parcela's plan equals Plano_Derivado, I treat it as empty and let the fallback run again. A bProprio flag records whether the plan really came from the parcela. After resolving, Plano_Derivado is set to the inherited value, or cleared when the plan is the parcela's own. One edge case I accept: a user who explicitly picks the same plan that was previously derived will still have it treated as derived. Tests should pin down three things. A derived plan follows a changed payment-type plan on the next pass. An explicit plan survives. The missing-plan exception is still thrown.